When a negative PSD value is typed into the FDS table, the value is refused with the right message. But if the grid is sorted differently from the underlying profile table, the rollback can write to the wrong profile row. A rejected edit should leave every other row unchanged.

When the CellValidating handler refuses a value, it restores the old value by indexing dtPSD.Rows with dataGridViewPSD.CurrentCell.RowIndex. That only works if the grid's row order matches the DataTable's row order. The grid is sorted by frequency, so a row added at the end of the table (5 Hz, 0.01) is shown first. After that, the grid index and the table index refer to different rows, and the rollback writes the cell value into some other profile entry. The fix is to take the row bound to the current grid row, through DataBoundItem as a DataRowView, and set the field on that row. A null-conditional keeps this from failing if the bound item is missing. Both rejection paths need the same fix: the non-numeric case and the val <= 0 case.

The current test edits row 1 and checks only the 80 Hz value, so it would not catch this. I'll extend it. First I add a 5 Hz row so the grid order and table order differ. Then I edit grid row 3 with "-1" and assert the same message. Finally I check the whole PSD column ordered by frequency (0.01, 0.02, 0.5, 0.5, 0.02), which shows that no row was overwritten.